When a saved configuration has a fixed line frequency of 60 Hz, the line frequency panel opens with no button checked on its frequency pad. The pad should show the saved frequency, here with the 60Hz button checked, so users see their actual setting.

The panel builds the label to check by reading a configuration entry, converting it to a double, and appending "Hz". It reads the key "LineFrequencyValue". The saved setting is probably stored under "LineFrequency", since the config object's property is named LineFrequency. If so, the lookup never finds the value and the pad stays unchecked. The fix is to read "LineFrequency" in that one call. The rest of the path can stay as it is: the double conversion, the culture-dependent Convert.ToString, and SetValueForButtonPad. A value such as 50.5 still gives "50.5Hz", which matches no button. The existing comment already describes that case, so I leave it alone.

A test should build a LineFrequencyConfig with LineFrequency 60 and FreqType "Fixed", and construct the control from it. It then finds m_LineFrequencyButtonPad and asserts that GetValueForButtonPad returns "60Hz". Any other key that uses the old name still needs a look.